A room's outline (the build flag, the surround points and the corner ids) is written to and read from JSON in two places: the create-room command and the room's saved state. Both hand-code the same "data" object, so any change to the format has to be made twice, and if one side drifts, a saved room and a command stop reading each other's output. The format itself must stay as it is. It should be defined once, next to the outline data it describes, so that both users always agree on it.

Right now the room's state serializer writes "pos" and "rot", then opens a "data" object by hand. That object holds "build" as "1" or "0", a "pts" array of StringConverter strings taken from SurroundPointsV3, and a "corners" array of ids. The reader mirrors this: it builds a fresh RoomAlgoritmData, sets mShouldBuild from whether "build" equals "1", parses each point with ParseDVector3 and copies the corners. CmdCreateRoom carries a near-identical copy of both halves. The only real difference is that its reader clears mSurroundPoints and mSurroundCorners first, because it refills an existing roomData and does not make a new one. Two copies of one wire format is the problem.

I will move both halves onto RoomAlgoritmData, since that class owns mShouldBuild, mSurroundPoints, mSurroundCorners and SurroundPointsV3. The writer emits the "data" property name itself, so each caller just drops in one call where the block used to be. The reader takes the "data" node and clears before it fills, which keeps CmdCreateRoom's behaviour. For the state reader, which hands it a freshly made object, the clear does nothing. I considered a static helper in one of the two callers, but putting the code on the data class keeps the format beside the fields it describes. Both the command and this state class then call it the same way, and neither depends on the other.

Property names, value forms and order all stay exactly as they are, so JSON written before this still loads. A test should round-trip an outline with several points and corners and with build both on and off, through both the command and the room state. It should check that the points come back in order and that a non-"1" build value reads as false. It should also check that reading into a roomData that already holds points replaces them and does not add to them.